The gameplay test helpers are locked inside the shave test class: TextOf, ButtonOf, the stroke and play routines and the goatee shave. Tests for the beard wash and haircut scenes need the same way of driving the player without duplicating it or inheriting the shave tests.

Today GameplayTests is one concrete class. It derives from Game, holds protected helpers such as TextOf, ButtonOf, Stroke and a goatee shave routine, and also holds the [Fact] shave tests. A new wash and haircut test class wants those helpers. If it inherited from GameplayTests, xunit would probably discover and run every shave fact a second time under the new class. Copying the helpers would let the two copies drift apart. So I split the class. An abstract Gameplay base keeps the helpers and the summary about the tool resting at 960 940 and strokes going down. GameplayTests becomes a thin subclass that holds only the facts, so its test names stay the same.

Being abstract stops Gameplay from being run as a test class of its own. The helpers stay protected so subclasses can use them. The new WashAndHairTests class derives from Gameplay and calls Play, Stroke, Do, Shown and TextOf directly. It also calls ShaveGoatee, so that routine has to stay in the base. No behaviour changes. The check is that the shave facts still run once, under GameplayTests only.